The agent upgrade never works because of the upgrade script it generates. The script is written to a file that Windows will not run as a batch script. The installer path variable is never actually set, so msiexec gets no package. The verbose log is pointed at the installer file itself, which would overwrite it. Even when the script runs, its exit status comes from the last registry command, not from the install, so a failed upgrade can look like a success. The script needs to run, install from the right path, write its log elsewhere, and report the installer's real result.

The generated script is saved to m_VuemAgentUpgradeOutputPath, which currently ends in "VuemAgentUpgradingOutputFile.txt". A .txt file does not run through cmd when it is launched, so nothing in the script executes. The file name has to end in .cmd so the shell treats it as a batch script. The field name still says "output", which is a little misleading, but its value is what matters. Whatever starts this path and reads its exit code needs a look to make sure it launches the file as a script, not just as a document.

Inside the script, the line that sets the installer path is "set SilentMSIPath = ...". In cmd, the spaces around the equals sign are part of the name and the value. That defines a variable called "SilentMSIPath " with a trailing space. So %SilentMSIPath% expands to nothing, and msiexec /i, the existence check and the msiinfo export all get no path. Removing the spaces makes the name match the references. The value keeps its surrounding quotes, so every later %SilentMSIPath% expands to a quoted path. That is what msiexec and the existence check want for paths with spaces.

The msiexec call also passes setupFilePath as the /L*v target. That points the verbose log at the MSI package being installed. I use Path.ChangeExtension(setupFilePath, ".log") instead, which keeps the log next to the package with a matching name. If the path has no extension, it simply gets .log added. I considered a separate log path under s_AppDataFolderPath. But deriving it from the setup path keeps the log beside the installer it belongs to, and it needs no new field.

A batch script's exit code is the errorlevel of its last command, which here is REG ADD. That hides any msiexec failure from the caller. I capture %ERRORLEVEL% into MsiExitCode on the line right after msiexec, before any other command can change it. Then I end the script with "exit /b %MsiExitCode%". That way the product code lookup and registry write still run, and the script still reports the installer's result. Calling exit right after msiexec would skip the registry update, and I don't want that. Non-zero codes that are not failures, such as a reboot-required result, now reach the caller unchanged, so how the caller reads them probably needs checking.

A test should build the script for a known setupFilePath, in both the normal and the revert case. It should check that the set line has no spaces around the equals sign and that the msiexec log argument ends in .log, not in the package's extension. It should check that the MsiExitCode assignment comes directly after msiexec and that the exit /b line is last. It should also check that the output path ends in .cmd. An integration-style check that runs the script against a stub command returning a non-zero code would confirm that the code comes through.